Finishing the Add OS wizard creates no work orders. The user ticks packages on page 2, clicks Finish, and no OSI is recorded. Finish should produce, for each ticked package and its location, the same OSI the user would get from FrmOSIF: the user picks the services and the crew, and the order is saved with a new OSI number. A package whose service or crew choice is cancelled should be skipped. The wizard should close once all packages are handled.

The wizard keeps the ticked packages in loListaPacotesSelecionados. SetListPacotesSelecionados clears that list and rebuilds it from the grid's checkbox state. Nothing reacts to RadWizard1.Finish, so all that selection work goes nowhere. There is also a parallel list, loListaLocaisPacotesSelecionados, holding each package's location, and SetListPacotesSelecionados never clears it. If the user goes back and changes the selection, it can grow out of step with the package list. Because I will read both lists by the same index, I need to clear it alongside the package list.

I want the OSI built exactly the way FrmOSIF builds it, so I will reuse the same pieces rather than add new wizard pages for services and crew. Per package, I show FrmSelecionaServicos with the company, obra, version, package and location set. Then I show FrmSelecionaTurma2 for the crew. I take a number from LinhaDeBalanco.NovoCodigoOSI and call InsertOSI once per chosen service, passing its budget flag, quantity and unit price. All inserts for one package share that number. Doing it this way keeps a single code path for how an OSI looks in the database.

Edge cases: a cancelled service dialog, or one that returns no services, skips that package. A cancelled crew dialog also skips the package, before any number is reserved, so no OSI is left half-made. The wizard closes after the loop. A test can drive this with the Dialogs helper by answering both modal forms by type name. It should pin down one OSI number per ticked package and one row per chosen service. It should also check that cancelling either dialog leaves no OSI for that package.